In MiningMapChunk.Init, the last size parameter is called heightCells, but it is the chunk's extent along Z. Everything else in the class speaks of depth, so the name misleads readers into thinking it is a vertical size. Rename it so the parameter says what it means.

Init takes widthCells and heightCells. It stores heightCells into m_DepthCells, uses m_DepthCells for the chunk's Z position in localPosition, and multiplies chunkZ by heightCells to get cellOriginZ. The cell array is indexed [local x, local z]. So the value is plainly the Z dimension, and the name "height" clashes with the field name and with the Y axis. This is a naming problem only, not a behaviour bug. I rename the parameter to depthCells to match m_DepthCells, and update both places that read it.

Behaviour stays identical. The argument order is unchanged, and C# callers pass it positionally, so they probably need no edits. The exception is any caller that uses the named argument heightCells:, which would stop compiling. That needs a quick search, though I expect none. The caller's own variable may also still say height, which is worth a look for consistency. No new test is needed beyond the existing ones still passing. If anything, a test could check that cellOriginZ and the Z position scale with the depth argument.